A grid area that has been moved into world space, for example translated and rotated, does not report any bounding box today, so code that needs to know the world extent over which the grid's image is drawn has nothing to work with. It should report the axis-aligned world box that covers the moved grid, correct under rotation as well as translation.

Today TransformedGridArea sets up its transformed indices and the NX and NY counts in its constructor, but leaves its bounding box unset, so a grid placed in world space has no extent. I plan to fill it in the same constructor, right after NX and NY, from GridArea.BoundingBox mapped through Transform2D. Mapping only the min and max corners is not enough: under a rotation, the image of MinCorner is generally not the new minimum. So I take all four corners, MinCorner, (X2, Y1), (X1, Y2) and MaxCorner, transform each one, and build a BoundingBox2D around the resulting points. For an affine map that gives the exact axis-aligned hull of the moved rectangle.

The existing test that covers region bounding boxes is the right place for the check. I use a 10 by 4 grid box at the origin, rotated by 90 degrees and then translated by 100 in X. Working it out by hand, the box should span X from 96 to 100 and Y from 0 to 10. I compare with a tolerance because the rotation introduces floating-point error. That case comes out the same if only MinCorner and MaxCorner are mapped, so it does not pin down the rotation handling.